In BuildingObject, the parameter of SetOnlyLogicPosition is called `enabled`, which shadows the `enabled` property every MonoBehaviour has and makes the method body confusing to read. The boolean on SetPositionToDefault and SetPositionX should be named `endlessChanges` rather than `tweening`, so callers passing it by name use that name. Behaviour must stay exactly the same.

Right now SetOnlyLogicPosition takes a bool named `enabled` and copies it into m_SetOnlyLogicPosition. Inside a MonoBehaviour that name hides the inherited `enabled` property, so a reader can't easily tell which one is meant. Renaming it to `enable` removes the shadowing without changing what the assignment stores. SetPositionToDefault and SetPositionX each take an optional bool, defaulting to true, that goes into m_TweeningEnable. When it is false, they write the x coordinate straight into transform.localPosition. I'm renaming that bool to `endlessChanges` in both methods. That probably lines up with naming used in the other files that change alongside this one. The name doesn't say much about what it controls, though, and m_TweeningEnable keeps its current name. I'm leaving the field alone so the rename stays small.

Only names change. The defaults, the m_TweeningEnable assignment, and the immediate write when the flag is false all stay as they are. A positional call compiles and behaves the same. A call that passes `tweening:` or `enabled:` by name will stop compiling, so I still need to search the project for named-argument uses and update them. Any tests should confirm two things: SetPositionX with the flag false moves localPosition.x right away, and with the default true it only updates the logic position for tweening.